During a fight the HUD does nothing with off-screen markers. When a character that has a marker leaves the camera's view, the player gets no sign of where it is, even though the markers component already tracks it. The HUD should show one indicator per marked character at the edge of the screen, placed where the marker says. It should follow the marker as it updates, hide when the marker is not visible, and go away when the marker is removed. Without this, players lose track of champions who are off camera.

Right now the HUD has `UpdateOffScreenMarkerHandler` and `RemoveOffScreenMarkerHandler` with empty bodies, and nothing subscribes them. `RegisterBaseListeners` only hooks up the health-bar events from `_healthBarsComponent`. The indicator's `Data` setter is also empty. So a marker update has no path to the screen, and the indicators holder, `mc_offScreenIndicatorsHolder`, stays empty. The fix needs two things: subscribe to the markers component's `UpdateOffScreenMarker` and `RemoveOffScreenMarker` events, and make the handlers manage one indicator per marked object.

To find the component I'll use `Root.Stage.World.Root.GetComponent<OffScreenMarkersComponent>(true)` and guard it with a null check, the same way the health-bar component is guarded, so a level without markers still works. `UnregisterBaseListeners` has to look the component up the same way and remove both handlers. Otherwise a HUD that has been torn down could keep receiving marker events.

The handlers will keep a dictionary from `GameObject` to `HUDChampionOffScreenIndicator`, created in the constructor next to `_healthBarsByGO`. On an update I look up the id. If there is no indicator yet, I create one, store it, and add it to the holder. Then I set its `Data` and position it. The marker's `ScreenPosition` is a ratio of the view, so I multiply X by `Root.Stage.StageWidth` and Y by `StageHeight`. On a remove I drop the entry and remove the child from the holder, and an id that was never seen is simply ignored. The health bars use a pool, `_healthBarsPool`, and I could reuse that pattern here. I'm choosing plain creation and removal instead, because there are probably only a few marked characters at once and their lifetime follows a marker's add and remove rather than per-frame churn. A pool would add bookkeeping without a clear gain.

Showing and hiding the indicator belongs to the indicator itself. Its `Data` setter needs to copy the marker's type and health description and set `Visible` from the marker's `Visible` flag. The HUD just passes the data through on every update, so an indicator whose character walks back into view hides without being removed. Repeated updates for the same id must not create duplicates, and that is what the lookup-first logic guarantees.

A test should load the fight level and swap in a camera with known settings. It should add a marker for a new object and move that object far to the right, then run a frame. At that point the holder should have exactly one child, an indicator that is visible with X equal to the stage width. Moving the object back to the origin should leave the indicator in place but hidden. Removing the marker should empty the holder. The test should restore the main camera and destroy the level afterwards so other tests are unaffected.